When a layer item's LayerIndex is set before its owning component has a native object, the value is lost once the native object is created. The same goes for a font's style on optional text in that state. Code that builds a component and its layers first and realises the native instance afterwards therefore ends up with a default layer index. It should instead keep the index that was assigned. Values set before the native object exists should survive its creation, and reads afterwards should return them.

Right now, LayerCollectionItem.VCL_PopulateStorage creates the temporary storage object if it is missing. It fetches the handle with Get_Own_Handle but does nothing with it, then defers to the base class. VCL_PopulateFromStorage checks that a native handle exists, detaches the storage by nulling __VCL_TMP_Storage__, and disposes it. LayerIndex is never copied into the storage or back out of it. A value assigned while the item has no handle sits in storage and is simply discarded when the native item appears. That explains the missing index.

The fix uses the storage's LayerIndex slot in both directions. When populating storage and a handle already exists, I capture the current native LayerIndex so the stored copy reflects reality. When populating from storage, I write the stored value back only if it is assigned, so an untouched item doesn't overwrite the native default. The order matters. The field has to be cleared before assigning LayerIndex, so the setter goes to the native handle rather than back into the storage being torn down. That same ordering already exists for the reason of routing reads, so I extend its comment rather than reorder anything. When there is no handle, the storage stays in place untouched, as before.

The font style part probably needs a similar change in the font wrapper, which still needs a look. A test should build a pair with no native instance and assign a font style and LayerIndex 9. It should confirm the style reads back before creation. Then it should call MakeVCLInstance and check that fresh wrappers read the same style and layer index from the native objects.